Saving the profile has three problems. A new profile picture gets a file name from only a few characters of a GUID, which makes it more likely to collide with an existing image. Saving without entering a location wipes the user's stored location. If the save throws, the spinner just stops and the user gets no message. The save should keep existing data and report failures.

When an image stream is present, the save routine takes the first 7 characters of `Guid.NewGuid().ToString()`, uploads under that name, and stores it with ".png" appended. Seven hex characters is a small name space for a shared user-profile image folder, so a later upload could overwrite someone else's picture. Using `ToString("N")` gives all 32 hex digits and no dashes. The ".png" suffix and the upload call stay as they are. On a successful response, `App.UserLocation` is set to `UpdatedUserLocation` if that is non-empty, and otherwise to `string.Empty`. Leaving the field blank therefore erases a location the user already had. The fix is to fall back to the current `App.UserLocation` instead, and to change the comment to match.

In the catch block, the code only sets `IsLoading = false`. Other failure paths already show "Cannot fetch the data now. Please try again after some time", and the related catch blocks are getting the same alert, so I'll await `App.Instance.Alert` with that text. That keeps the user on the page and tells them what happened. Tests should check three things: the stored image name is 32 hex characters plus ".png", an empty location leaves the previous value in place, and a thrown exception produces the alert with loading switched off.